When a driver's web-application page is displayed, or all of them are shown combined, the document ID box shows the web-application record's ID or keeps an earlier value. Those IDs share a range with stored document IDs, so the box can point at an unrelated stored document. It should be blank while web-application pages are shown.

Right now, when a single web-application page loads, txtDocID is filled from sqlDataReader["ID"]. That is the web-application record's ID, not a stored document's ID. The comment beside it already says the two ID ranges can collide, since both are written as ID.pdf in the same temp folder. Anything that reads txtDocID afterwards, probably actions that expect a stored document ID, could then act on a different stored document with the same number. The branch where name converts to 0.0 calls LoadDocumentWebApp_All to show every page as one PDF. That path never touches txtDocID, so whatever value was there before stays.

I'll set txtDocID.Text to an empty string in both places. I'll keep the reader's ID for building the temp file name. I'm not adding a separate field for web-app IDs, because nothing here needs that ID in the box. I still need to check what reads txtDocID, and whether those callers handle an empty value without failing. A test should pick a stored document, then a web-app page with an overlapping ID, then the combined view. It should confirm txtDocID is empty after each of the last two.